When a player has never picked a paint colour, each car spawns in a hard-coded default colour. The Veneno's current default, roughly (0.133, 0.28, 0), does not suit it. Other cars' defaults are being revised alongside it. The Veneno should start with a new, dark, near-neutral default body colour for first-time players.

In Start, the Veneno script reads three floats from PlayerPrefs under the keys "redColorVeneno", "greenColorVeneno" and "blueColorVeneno". It then builds a Color from them and assigns it to VenenoBody's material. The fallback values passed to GetFloat are the only thing that decides how the car looks for a player who has never saved a choice. Right now they give a dark olive tone (0.133, 0.28, 0). I am replacing them with a dark, near-neutral grey of about (0.111, 0.106, 0.098). The key names stay the same, so existing saves are untouched. Only fresh installs, or players whose prefs lack these keys, will see the difference.

I could introduce shared default constants, but each car script already keeps its defaults inline. The other car scripts are getting their fallbacks edited the same way, so I am keeping the local style. One thing still needs a look: any garage or colour-picker screen that reads the same keys with its own fallbacks should probably use identical numbers, or the menu preview and the in-game car will disagree. A test should clear PlayerPrefs and confirm the Veneno body renders with the new default color. It should also check that a stored value still takes precedence over the default.